Each test class in the monitoring test project repeats the same setup by hand. It points the SMTP settings at the local test sink and adds a recipient. It builds a fresh main window and adds the ten sensor-grid columns. It clicks buttons through casts and finds grid rows with long LINQ lookups. Several classes also keep their own private copies of these helpers. The DHCP test is one of them. It should state only what it exercises: add a DHCP sensor, check the grid values, get exactly one alarm mail. It should prove the same behaviour it does today.

Today the DHCP test builds everything itself inside its Using block. It creates an SmtpSink and reads and updates the SMTP settings through CL_DB_Settings so they point at the sink's port. It adds admin@example.com as the recipient and calls Demo_Start. It opens a fresh Form1 and adds the ten column names to ds_sensors one by one. It presses bt_dhcp and bt_add through CType(...).PerformClick(). It reads cells through a private Zelle helper, which finds the single row whose first cell equals the sensor id. The RDS, event and storage tests carry near-identical copies of this code, each slightly different: Hauptfenster, Hauptfenster_mit_Sensoren, Zeilen, Zeile, even a reflection-based Teil. Any change to the main grid's columns or the mail setup means editing every class.

I am moving these pieces into shared helpers the test classes can all call. Probably they live in a common module next to Standard and Teil. Mailserver() returns the configured sink and goes straight into the Using clause. Hauptfenster() prepares Form1 with its columns. Klick(form, name) presses a named button. Sensorzeile(id) returns the row in dgv_sensor. Inheriting from a base test class would also work, but these tests already call Standard and Teil as free functions, so plain shared functions fit better. The private Zelle then goes away.

Some details need care. Zelle returned a string. Sensorzeile returns a row, so the cell value is an Object: Assert.StartsWith needs an explicit CStr, while Assert.Equal with "running" still compares the values correctly. Sensorzeile must keep Zelle's single-match lookup on the id column, so a duplicated or missing sensor still fails loudly. The event and storage tests also called DGV_einlesen while building the window. I need to check that the shared Hauptfenster still covers that. Demo_Start also leaves this test, so I need to confirm the shared setup still leaves the application in the state the DHCP sensor needs.

The test should pin down the same behaviour as before. The form shows five free addresses. The service row reads "running", and the address row starts with ALARM. Exactly one mail goes to admin@example.com, with the machine name and "DHCP alarm 5" in the subject. The remaining assertions stay as they are.